Several test classes (roll call, mustering, status board, settings input devices, data layer, sync) each repeat the same setup and teardown: redirect DACommon.DataFolder to a unique temp folder, expose a Local accessor, then restore the folder, clear SQLite pools and delete the directory. I want that shared in one place so every test class isolates and cleans up the same way, and fixes happen once.

Right now RollCallTests implements IDisposable itself. It saves DACommon.DataFolder, builds a folder name from the temp path, "ZenreVio.Tests.RollCall." and a GUID, and sets DataFolder to it in the constructor before Db.StartWithData(). It has its own static Local property. Dispose restores the saved folder, calls SqliteConnection.ClearAllPools, and deletes the directory if it exists. Most of the other classes carry a near-identical copy that differs only in the name segment. So the natural shape is a base class, DataFolderTest, that takes that segment as a constructor argument and owns the folder, the Local accessor and disposal. RollCallTests then passes "RollCall" and keeps only Db.StartWithData(). System.IO is no longer needed here.

Order matters. The base constructor runs first, so DataFolder already points at the temp folder when StartWithData runs. Pools have to be cleared before the directory is deleted, or open SQLite handles may block the delete. SyncTests also starts a server and switches between per-kiosk subfolders, so the base probably needs to cover that too. That still needs checking. The roll call assertions should pass unchanged against the fresh folder.